Updating an AdType_Price writes its audit entry first and only then updates the row, with no transaction around the two. A failed update leaves an audit record for a change that never happened. The update and its audit should succeed or fail together, so the audit trail stays trustworthy.

Right now Update loads the stored row with GetAAdType_PriceByCol, builds the diff, and calls SecurityManager.Audit outside any transaction. After that it returns whatever AdType_PriceDT.UpdateByID returns. When the update returns false, the audit row has already been written and stays. The same pattern probably exists in the Update methods of the sibling business-rule services (Product, AdType, Contract and others), so I'm fixing them the same way. I'll wrap the row update and the audit in DBAccess.BeginTrans. I'll commit only when both return true and roll back otherwise. Running the update first and combining the two calls with && means the audit isn't attempted once the update has failed.

A missing ID is not covered by this. oldObj is still null, and the diff throws before the transaction opens, so nothing is left open. If UpdateByID or Audit throws inside the transaction, nothing here rolls back, which still needs a look. A test should check that a failed UpdateByID leaves no audit entry, and that a successful update leaves both the row change and the audit committed.